Building the emulated site with a single MCU 30110 node is broken. The constructor no longer takes a CANopen channel and shared node list; it takes the globals, a node id and a rectifier count. The site should again create this emulated controller, at node 101 with four rectifiers.

Today the site builder calls new EmulatedMcu30110 with CompasMonitoringGlobals, CanOpenList[0], ListOfCanOpenNodes and node id 101. The emulated node's own code works differently now. It builds its NodeMcu from CompasGlobals and CanOpenMgr, and it pushes its simulated PDO messages through CanOpenMgr instead of CompasGlobals.CanMgr. It also takes a rectifier count, which it stores in _numberOfRect. So the old argument list no longer fits. I also need a using alias that points at EmulatedMcu30110 in ZalmeMex.Features.Emulation.Nodes, the same way the EmulatedSystem* types are aliased at the top of the file.

The call becomes (globals, 101, 4). That keeps node 101 and passes four rectifiers explicitly. Four also matches the old hard-coded value, which was immediately overwritten by the parameter. The comment above the call still talks about CanOpenList[0] and sharing ListOfCanOpenNodes, so it probably needs updating or a second look. A test should build this site and check two things: the MCU appears at node 101 with four rectifiers, and its PDO1 and PDO2 frames (0x180 + NodeId) arrive through the CANopen manager.